Invoice export breaks or produces bad data in three situations. When the company lookup fails or finds nothing, the export crashes on a null reference while fetching the tax table. When a line's quantity is 0, the recomputed unit price comes out as infinity or NaN. The exchange-rate calculation gives up in the wrong case. Exports should complete with sensible values in all three situations.

There are three separate defects in the export. The first is in the tax table fetch. After assigning job.CompanyData, the code reads job.CompanyData.Country to call ctx.TaxInfoLookup.GetTaxTable. But CompanyData is null whenever the company lookup threw or came back empty, so that read throws. I'll pass null as the country in that case instead of dereferencing. Whether GetTaxTable accepts a null country still needs a look. The result is already null-checked before ToArray, so a null table is handled downstream.

The second defect is the unit price. It is recomputed as amount / ld.Quantity whenever quantity isn't 1, so a quantity of 0 divides by zero. Since these are floating values, that gives infinity or NaN rather than an exception. I'll extend the existing guard so a quantity of 0 also takes the amount itself, which matches how quantity 1 is already handled.

The third defect is in CalculateExhangeRate. It returns null early when ExchangeRate is absent and LocalVATAmount is present. The comment says that case skips the ratio, yet having LocalVATAmount is exactly what should let the rate be derived. The early exit belongs to the case where both fields are missing. I'm assuming the code further down can work from whichever field exists; that is worth confirming.

Tests should cover three things. A null CompanyData must not throw. A zero-quantity line must get a finite unit price equal to the amount. The exchange rate must return null only when both fields are absent.